The test helpers that walk a page's elements and tap a button reach through controller interfaces with explicit casts, and nearby tests hard-code screen sizes and a settings GUID. The tests should read plainly and stay correct as the UI framework and app constants change.

Right now Descendants casts each element to IElementController to read LogicalChildren, and Click casts the found Button to IButtonController to call SendClicked. Both members are probably reachable directly on Element and Button in the framework version we build against, which makes the casts noise and may leave us on an obsolete path. I'll call them directly and not add an extension or wrapper, because a helper that only forwards would hide nothing. The ToArray snapshot of the children stays, so a layout pass that changes the tree during the walk still can't break the enumeration. Click keeps First, so a missing button still throws.

The same cleanup reaches other tests. Rotations pass the screen sizes from PhoneDeviceInfo instead of 640 and 360, and the account check uses UserSettingsEntry.DefaultGuid in place of the literal. The rotation and PIN keypad tests should still find all ten digit buttons, and Click should still fire the handler.